Creating an XmlSerializer for the WFS request class fails because its nullable `expiry` attribute (`ulong?`) cannot be mapped to an XML attribute. The class must serialize and deserialize again. A missing `expiry` must stay null rather than become zero, and the `EXPIRY` column must keep working.

Right now `expiry` is a `System.Nullable<ulong>` marked with `XmlAttribute`. XmlSerializer refuses `Nullable<T>` as an attribute type and throws while building the serializer, so every type that reaches this class breaks, not only documents that carry the attribute. The doc comment says null means the attribute is missing, so I keep the nullable property. It stays as the `DBColumn` and the value the code works with, but XmlSerializer must ignore it. A string property takes over the `expiry` attribute name and converts in both directions through XmlConvert. The `expirySpecified` pattern would also work, but it needs a non-nullable type, which would change the stored column and everything that reads it.

On output, null yields null, so the attribute is omitted. On input, an empty string maps to null, and invalid or out-of-range text surfaces as an XmlConvert exception. The same fix applies to the sibling `expiry`, `maxFeatures` and `dimensions` properties in the related classes. The dimensions text properties are also marked `AjaxNonSerializable`. Whether `expiryText` needs that mark here still needs a look. Tests should pin down three things: that constructing the serializer succeeds, that a missing attribute round-trips as null, and that a large value such as `ulong.MaxValue` survives.